The rule for a page item's Shell route is written twice. One copy builds the flyout routes and the other, in the navigation code, decides where to go and whether the item is already current. If the two ever drift apart, taps go to the wrong route, so they should share a single definition.

Right now the navigation code has a private static Rota that returns ViewTypeName + "_modulo_" + Parameter when the item's GroupName is "modulo", and otherwise just ViewTypeName. It uses this both for the "already current" check and for GoToAsync("//" + ...). Inside FlyoutBuilderModules, AppShell builds each ShellContent's Route inline with the same expression, using its _modulo_ constant and a local _grupoModulo_. Nothing links the two. If someone edits one, the duplicate check and the navigation would start missing the registered routes.

I'll move the rule into AppShell as an internal static Rota, since AppShell is the class that registers the routes. The local _grupoModulo_ becomes a class constant so the method can use it, and the navigation side calls AppShell.Rota and drops its own copy. A test should check that a module item gives ViewTypeName + "_modulo_" + Parameter, that a non-module item gives only ViewTypeName, and that the route navigation uses is the same one the flyout registers.